Radio button form fields in the PDF viewer misbehave in two ways. Resetting a group that has no items throws instead of clearing the selection. On save, a widget's background color is dropped whenever any color channel is zero, so pure colors like red or black are lost. Both should work.

In Reset, the code sets SelectedItem to Items[0] without checking the count. A radio group with an empty Items collection makes that index fail during reset. I'll guard it: the first item when Items.Count > 0, otherwise string.Empty. That leaves the group cleared rather than pointing at something that does not exist. Whether other code treats an empty SelectedItem as "nothing selected" still needs a look.

In Save, the loop over Widgets copies BackgroundColor into radioButtonField.BackBrush only when red, green, blue and alpha are all nonzero. So any color with a zero channel, such as pure red, green, blue or black, is silently skipped. The intent is probably just "skip transparent backgrounds," so alpha alone is the right test. Tests should cover resetting an empty group without an exception, and saving a widget whose background is pure red to confirm BackBrush is written.